The tutorial missions (world 1, missions 1 and 3) should get the short boost chain, orb level 4 set to 4. Right now that short chain comes from an option instead of the mission being played. Outside the tutorial, players should keep their own orb level 4. Without this fix the tutorial's boost timing is wrong for its small orb count.

In this mission setup, Tut_Mode is already derived from the mission itself: world 1 with mission 1 or 3. The comment I'm writing points at InGame_Script.Start as the place that gives the tutorial its short chain by the option rather than by the mission, so the boost chain length can disagree with the mission actually being played. I set InGame_Script.CurrentOrbLevels[4] right after Tut_Mode is computed. In the tutorial it becomes 4. Otherwise it is copied from Game_Controller_Script.CurrentOrbLevels[4]. I put it here so it comes before Controller_Script.Start reads it. The tutorial then reaches boost level 3 at a chain of 24 rather than 42, and that matters because chapter 3 has only 40 orbs.

I still need to check the order of Start calls. I also need to check whether InGame_Script.Start later overwrites this slot, and if it does, that assignment there has to go or be made conditional. A test should confirm that world 1 missions 1 and 3 get level 4. It should also confirm that mission 2 and other worlds keep the player's level.